The inventory code is hard to read. Single-letter locals such as `k` and `d` hide what they hold, and bare item-type numbers like 5 and 6 say nothing on their own. Readability should improve, and behaviour must stay exactly the same.

In PlayerInventory, the loop that re-binds equipment looks up each equipped item in `items` and stores the match's index in `k`. Only when that result is `>= 0` does it copy `items[k]` back into the slot. The weapon damage getter keeps the damage struct in `d` and returns its min and max. Both names are opaque. Renaming them to `index` and `damage` makes the intent obvious and leaves the logic, the `>= 0` guard and the empty-weapon early return untouched.

The same cleanup continues in InventoryMenu. There, magic type numbers become `TypeItem` casts. The loop variable that shadowed `inv` is renamed to `container`. A redundant format alignment and extra parentheses in the weight display go away, which should keep the output and arithmetic the same. No new behaviour is intended. The checks worth keeping are that equipment still re-binds to inventory instances and that weapon damage still returns `[min, max]`, or two zeros when unarmed.